The shop's random item picker is hard to read. The cumulative thresholds in `GetRandomItem` carry names that don't match the items they bound: the EXP bound is called a kill-surprise value, the HEALTH bound a health surprise, and the BOOM bound a gold-2x value. That makes checking the odds error-prone. The price-weighting helper and the random call also carry redundant casts and qualification. Names and expressions should say what they mean, and which item drops, and how often, must not change.

`GetRandomItem` builds cumulative bounds by adding `GetItemChange` for EXP, HEALTH, OIL, TOWER_BOOST, BOOM and SHIELD in order. It draws `t` as `Random.Range(1, 10000) / 10000f` and returns the first item whose bound `t` does not exceed, with SHIELD as the fall-through. The logic is sound, but three locals are misnamed: `killSupriseValue`, `healthSuprise` and `gold2xValue`. Anyone reading `t <= gold2xValue` returning BOOM has to trace back to see it is the BOOM bound. I'll rename them to `expValue`, `healthValue` and `boomValue`, matching the existing `oilValue` and `towerValue`. This is the same kind of naming cleanup as elsewhere, such as `temp` becoming `candidates` and `flag` becoming `found`.

In `GetItemChange`, the `(float)` casts on `ITEM_PRICE` elements add nothing. `1.0f / x` and `x * t`, with `t` a float, already promote to float when the element type is an integer type. So the weight stays inverse-price normalised over the 6 entries. I'll also write `Random.Range` without the `UnityEngine.` prefix. That compiles to the same call only if `Random` resolves unambiguously. If this file has `using System;`, the bare name collides with `System.Random`, so I need to check the usings before relying on it.

Nothing outside this class should need to change, since no signatures move. A test should pin the behaviour that has to survive. It should check that the six `GetItemChange` results sum to about 1. It should check that each type's share is proportional to the inverse of its price. With a seeded or stubbed `Random`, it should confirm that draws at each cumulative boundary map to the same `ITEM_TYPE` as before, including the SHIELD fall-through near 0.9999.